This drawing-tool source file has small readability snags. Integer halves of widths and heights are wrapped in int casts that do nothing, since the division is already integer. One rectangle is copied into a throwaway local before being assigned. In the vertex-tracking start code, the local that holds the shape's start vertex is named as if it were the end vertex, and a comment has to admit the mismatch. The wanted outcome is code that reads as plainly as it behaves, with names that match what they hold and no change at all in behaviour.

Three places compute half sizes as (int)(w / 2), (int)(h / 2), (int)(wi / 2) and (int)(he / 2). Each operand is already an int, so C# does integer division and the cast is a no-op. I drop the casts rather than rewrite the expression some other way, because truncation toward zero has to stay exactly as it is. The SetPos calls that place the vertices at negative and positive halves then get the same values as now. In the area-stretching branch, where area.HasValue is false, the local Rectangle r only carries ret.RectArea into area. I assign it directly. The nullable field takes the same value, and the else branch stays as it is.

The part most worth care is the tracking start. The local vEP is set from shp.GetVertexSP(), while vNow holds GetVertexEP(). The comment says outright that the names are swapped relative to the vertices they hold. That invites a future edit to "fix" the wrong call and actually swap the vertices. I rename the local to vSP, keep GetVertexSP() as the source, and keep vSP.SetPos with vertex_tracker.StartPosLP. vNow still goes to StartTracking and still gets NowPosLP. The comment then only has to say that the end vertex follows the pointer. I rename the variable and leave the calls alone, because the behaviour is correct: the start vertex anchors at the tracker's start and the end vertex moves.

Related files get the same kind of cleanup: redundant casts and single-use temporaries go away, and a misleading loop variable is renamed. Nothing else here has to change. Since behaviour is meant to be identical, a test would pin down that a newly created rectangle of odd pixel size keeps the same truncated corner coordinates. It would also check that starting to draw leaves the start vertex at the press point while the end vertex tracks the pointer.